Saving the BSKT timetable fails or misbehaves when an event has no room or no teacher assigned. The null reaches the server untyped, so the UPDATE of BSKT_Sukiens does not go through cleanly. Events with an empty room or teacher should save, with those columns set to NULL.

SaveChanges loops over mSuKien and writes Thu, Tiet, ID_phong and ID_cb for each event through PlanSql.P. Today P builds a SqlParameter from the value alone, and a Nothing value becomes DBNull.Value. An untyped DBNull gives the driver no type to send, and the server probably rejects or misreads it. ID_phong and ID_cb are the values that can legitimately be empty when a room or teacher is cleared.

The fix I'm planning is an optional SqlDbType argument on P, applied only when it is given. Here I pass SqlDbType.Int for @ID_phong and @ID_cb. Thu, Tiet and ID always hold values, so they can stay untyped. The same pattern applies at the other call sites where nullable ID columns are written, such as the KeHoachMon teacher and room updates. A test should clear the room and teacher on an event, save, and check that both columns read back as NULL while Thu and Tiet keep their values.